When a car's digging tool starts at rest at its home position and the player presses Back while digging, the car does not return to normal driving as it does otherwise. Pressing Back should always put the tool home and give driving back, so the player never gets stuck.

The Back path probably moves the tool toward `_OriginPos` and only hands the car back once it sees that the tool has arrived. In that hand-back, the big arm's `HingeJoint2D` is disabled, `_ControllerState` returns to `C.InertiaController`, and `Home` is shown again. When `_DigStartPosDown` equals `_OriginPos`, the tool is already home, so there is no distance to travel. The arrival step likely never fires, or it waits on a move that never starts. The car is then left in the digging state. I still need to read the return code to confirm which of these it is.

I would rather treat "already at origin" as arrival than add a special case for zero-length cars elsewhere. That keeps the normal return path unchanged, and any car whose tool happens to be home when Back is pressed is covered too. The test digs with the start position forced onto the origin, runs 2.5 s, and clicks Back. After 1.1 s more it checks that the tool sits exactly at `_OriginPos`, the hinge is off, the controller is inertia, and `Home` is active.